A mod script that puts the opening `{` of a block on its own line, for example after an `if`, currently crashes the compiler with an index error instead of reporting a normal diagnostic. It should produce a proper error on that line so authors can see and fix the mistake.

When the parser handles a line, it calls `Words(l.Text)` and then reads `w[0]` to get the command name and `w[0].End` to slice off the rest. A line holding only `{` probably yields no words, because the brace is taken as block syntax rather than a word. So `w` is empty and indexing it throws. The `switch` handling has the same weakness: it reads `cw[0].Text` for each child line without checking whether any words were found. My fix is to guard both places. In the line parser, an empty word list throws `Fault("err.unknown|{")`, which reuses the existing unknown-command message and names the brace. In the switch branch, an empty `cw` falls into the existing `err.switch` fault.

I am not teaching the parser to accept a brace on its own line. That would change the grammar, and a clear error is enough for now. The test should compile a script with an `if` whose `{` sits alone on line 4. It should check for a non-warning diagnostic on line 4 and confirm that no exception escapes.